The ClassA harmonic aggregation classes do not agree on how they mark a summary built from incomplete data. One class checks for a "contains gaps" flag and sets a "has gap" status. Sibling classes use differently named flags and statuses for the same situation, such as Flaged, Bit, WithFlags and Limit. Consumers of the summaries cannot rely on a single status meaning "this interval is missing cycles."

I want every 3-second and 10-minute harmonic and sub-group summary here to report missing cycles the same way as the rest of the module. The file should also stop importing namespaces it does not use.

In this file every aggregation path follows the same pattern. That covers harmonic group RMS, sub-group RMS, and group RMS percentage, at both 3-second and 10-minute windows, per harmonic and for the "All" summaries. Before calling Aggregate and Clear, the code compares the group's Flagd to CodesFlaged.CONTAINES_GAPS. If it matches, the corresponding summary's Status becomes SummaryStatus.HAS_GAP. The "All" summaries take the flag from a single representative entry: index 1 for RMS and sub-group RMS, and index 2 for group percentage.

The neighbouring ClassA classes express the same idea with other names. They compare against Flaged or Bit and set Flaged, WithFlags or Limit. Those classes are moving to CodesFlaged.MissingCycles and SummaryStatus.PartialData, and this file must match them. Otherwise the module ends up with two spellings for one meaning, or stops compiling if the old members go away. I haven't confirmed whether CONTAINES_GAPS and HAS_GAP still exist after the enum work, so I won't rely on them either way.

I could keep the old members as aliases, or pull the flag-to-status mapping into a shared helper, since the check repeats about a dozen times here. Aliases would keep the ambiguity I'm trying to remove. A helper is tempting, but each call site indexes a different dictionary or field, and the neighbouring files keep the inline form. For now I'll replace the names in place, which keeps this change small and easy to review against the sibling classes.

Order matters at each site, and I'm not touching it. The flag has to be read before Aggregate runs and before the group is cleared or replaced by a clone, or the information is lost. The comments next to these checks already say this. The 10-minute paths still only do this work when the target summary IsEmpty. The "All" summaries still take their flag from a single entry, so a gap in another harmonic of the same set won't show up on the combined status unless that entry carries it too. That is existing behaviour, and I'm not changing it here. One of the 10-minute percentage assignments wraps across two lines, so a plain search for the old status name must not miss it.

The file also carries a long list of using directives from across the Server and Node namespaces that nothing here references. I'll trim the list down to System, Linq, Collections.Generic, Server.Common.Data, Data.Codes, the Logger and Node.Common.Data.Enums. That removes dependencies on namespaces that may be reshaped elsewhere in the same effort. The compiler will confirm whether any of the removed ones were actually needed. The other ClassA files probably need the same review of their flag checks and imports, including the remaining hunks I haven't gone through yet.

For tests, I want to feed a group whose Flagd reports missing cycles through each window, 3-second and 10-minute, and through both per-harmonic and "All" summaries. Each resulting summary should carry the partial-data status. A complete group should leave Status at its default. One test should also confirm that the status reflects the data that was aggregated, not the state after Clear. Another should check the flush path, where _DoFlush is set and the group is non-empty but not full, so the flag still carries through.